Two problems in the DN unit screen of LinkToolUv. First, toggling a unit's check state in the grid sometimes flips the wrong unit, or reads one unit and writes another, so the checkbox and the underlying selection disagree. Second, when a device reports a dirty-mode, blackout, ventilation, remote-control or detect-preset value the tool does not recognize, displaying it throws instead of showing something. Clicking a row should toggle exactly that row. An unrecognized value should appear as its raw hex code, so the screen keeps working with newer or unexpected firmware.

In the click handler, when row R matches `fi`, the current state is read from `SplitInUnits[R]`, but the new state is written to `InUnits[(SelectedNum - 1) * 32 + R]`. That index math assumes the grid always shows a fixed 32-unit page of `InUnits` in order, and that `SplitInUnits` mirrors it. If either assumption fails, the read and the write land on different objects, or on the wrong unit. The row the user actually sees is `grd.Items[R]`. So I'll cast it to `EasyDNInUnitclass` and both read and write `IsCheck` on that one object. Assuming the grid items are the same instances held in the unit collections, which needs a check, this stays in sync with the model and drops the fragile page arithmetic.

In the value-to-string switch, each DN_CODE case indexes a dictionary directly: `DirtButtonDic`, `BlackOutButtonDic`, `VentilationButtonDic`, `RemoConButtonDic` and `SuctionButtonDic`. Any key missing from the dictionary throws KeyNotFoundException. I'll use TryGetValue and fall back to "0x" plus the value as two hex digits. Then the display still shows something traceable instead of crashing. A hidden default like an empty string would give no clue what the device sent.

DetectPreset needs care because values above 128 are shifted negative before the lookup. A negative int formats in "x2" as a full eight-digit value, so for the fallback I'll mask with 0xff to show the original byte. Tests should cover these points:
- A known key returns its dictionary text.
- An unknown key returns the lowercase hex form.
- A DetectPreset raw value such as 200 formats from its low byte.
- Toggling a row changes only that grid item's IsCheck.